One test checks that the pay pop-up offers no video option when no production field is free. It clicks Production 0 only once. That single click probably does not fill every field, so the test may not exercise the no-free-field case it names. The test should reach that state before it checks the pop-up.

The test opens the production window through Building22(Clone) and confirms there is no VideoButton. It then clicks "Production 0" once and expects the active OneButtonPopUp, cast to PremiumPayPopUp, to have no button whose name contains "video". The comment claims no field is free at that point. One click is probably not enough to fill the fields, so the pop-up check may run against a state the test does not intend. If so, the assertion could pass or fail for the wrong reason.

I want to click Production 0 several times in a row, five clicks in all, before the existing "wait 1", so the free fields are used up and the pay pop-up then appears. I should confirm that five matches the number of fields in this setup. The comment should say that the pop-up appears once no field is free. The assertion itself stays the same.